In the folder/item selector dialog, selecting a list row that has no tag crashes the selection handler. Refreshing an existing row's columns also appends duplicate subitems. Untagged rows should simply keep OK hidden, and refreshed rows should keep one subitem per column.

In lvwData_ItemSelectionChanged I hide and disable btnOK first, then loop over the selected items and call Tag.GetType() on each one to compare it with _INode's type. A row whose Tag is null, such as a placeholder or a row not yet populated, throws a null reference there. I want to return early when I hit a null Tag. Since OK starts hidden, that keeps it hidden, which fits the existing rule that every early return leaves OK hidden. I'll update the comment so it states that untagged rows also block OK. Adding null checks on the type comparison instead would hide the intent. An explicit return reads more clearly.

In the subitem fill loop, every pass calls item.SubItems.Add(subItem), so filling an item a second time piles up extra columns. I'll add only when SubItems.Count <= i. This probably relies on the loop also setting the text of existing subitems somewhere, which still needs a look.

Tests should cover two cases. Selecting an untagged row, alone or mixed with tagged rows, must leave OK hidden without throwing. Refilling an item twice must not grow its SubItems count.